Calling AsReadOnly on an access-checked document store returns a view that no longer enforces view permissions. A user can then load documents they are not allowed to see. The read-only view should refuse those documents the same way the full store does.

Right now AccessCheckingDocumentStoreDecorator forwards AsReadOnly straight to inner.AsReadOnly() and returns the result bare. Its own doc comment says it is not wrapped, so the view check is dropped. WithoutScoping and WithoutAuditing already wrap the inner result in a fresh decorator, which keeps checks across those derived stores. AsReadOnly just breaks that pattern. I'll follow the same approach and wrap inner.AsReadOnly() in a new decorator, then update the comment so it says the view check is kept. I'm not adding a separate read-only checking type, because the decorator probably gets its checker through the wrapped store's query executor, so wrapping is enough.

The test should build an inner store whose AsReadOnly returns a store that yields a document. That store's GetQueryExecutor should hand back a query executor whose GetAccessChecker returns an IAccessChecker whose CanView returns a veto. The test then asserts that Get on the decorated read-only view throws UserDoesNotHaveAccessException. It needs extra usings for the permission and persistence types.